The Mute button script builds a fresh zero vector every time it shows or hides its on/off buttons. The same kind of hand-built constant vectors and colours recur across other scripts in the project. We want these replaced with Unity's built-in named constants, so the intent is obvious at a glance and the code reads the same everywhere. On-screen behaviour must stay exactly as it is.

In Mute, the position() method and both tap handlers swap the two buttons. They park one at (-10000, 0, 0) and put the other back at the origin, spelling the origin out each time as new Vector3(0, 0, 0). Vector3.zero gives the same value and says "origin" more plainly, so I'm switching the on-screen placements to it. I'm leaving the off-screen (-10000, 0, 0) as written. Unity has no named constant for it. A shared field like the HIDEPOS in VisibilityManager would be a larger refactor than this cleanup needs.

Vector3 is a struct, so Vector3.zero returns a fresh copy. Assigning it to localPosition can't alias or mutate shared state, and the result is bit-for-bit identical. The same pass covers the other scripts. Powerups gets Vector3.up and Vector3.down scaled by 10000, VisibilityManager's BASEPOS and GPS's rayOrigin get Vector3.zero, Ingamelogic's Rotate axis gets Vector3.right, and MainMenu's fade colour gets Color.clear, which is (0, 0, 0, 0). A test should tap on and off, then check that the visible button sits exactly at the origin and the hidden one at x = -10000, with the mute state unchanged.